The results-extraction component works, but its local names say nothing about their contents. The list read from input 2 is called `het`, and the result rows are collected in `dt`. A reader has to trace the calls to learn that one holds the extraction queries and the other holds the returned rows. The names should make this obvious, and behaviour must stay exactly as it is.

Today the component copies the document's bake options and overrides only `DocumentPath`, which it points at a .txt file in the chosen folder. It reads a list of `GH_ResultsExtract` from input 2 into `het` and passes their `Value`s to `ZenviNia.ggGHUtil.SolveAPI`, along with an empty `List<List<object>>` called `dt` and a warning string passed by ref. It reports a non-empty warning as an error and still sets output 0 from `GH_ResultsExtract.convert(dt)`. Neither `het` nor `dt` tells a reader what it holds.

I'll rename `het` to `queries` and `dt` to `results`. The comment currently says results are "filled into dt", so I'll drop the variable name from it rather than keep it in step with the rename. This is purely a naming fix, so there is no logic, edge case or output to reconsider: the input index, the error-then-output order and the catch path all stay as they are. A lighter touch, such as only adding comments, would leave the opaque names in every later line that uses them. Several other files in the plugin are getting the same kind of tidy-up. No new test is needed; existing behaviour checks of the output tree should still pass.